Water contact effects misbehave. The speed that decides between a splash and a ripple comes out wrong, so slow objects can throw full splashes. Spawned splash and ripple effects get a zero, invalid rotation instead of an upright one. A collider with no Rigidbody that leaves the water throws an error. Effects should pick splash or ripple by real speed, appear upright, and exit should never error.

Today the speed is the displacement since the last spawn multiplied by DeltaRealtime.inverseFixedDeltaTime. That displacement covers everything since canSpawnListTimer was last reset, which only happens when something spawns, so it can span many physics steps. Scaling it by one fixed step inflates the speed, and the minSplashSpeed check then rarely picks rippleEffect. The honest divisor is the time since that stored position, Time.time minus canSpawnListTimer[otherCollider], since both are recorded together. I want to confirm that whatever gates spawning keeps that gap above zero, because a zero gap would make the division blow up. Spawning passes default(Quaternion), which is all zeros rather than identity, so the effect's transform starts in an invalid state. Quaternion.identity is what was meant, and the same mistake with new Quaternion() appears in the award and hostage message spawns, which should change the same way.

On exit, the drag and angularDrag reset go through attachedRigidbody with no check, so a static collider or one without a body raises a NullReferenceException. I guard the reset with a null check and leave the dictionary cleanup as it is. Tests should check that a spawned effect's rotation equals identity, that a slow mover gets the ripple, and that a Rigidbody-less collider leaves the water without logging an error.